The group-registration dialog of the agency (party finder) window no longer matches that window. The agency window has been reworked: a group's entry is now an announcement that gets published, with differently named fields for the level range and the message, and renamed helpers for the objective list and the role icons. The dialog still uses the old names, so it does not build. It should fill its fields from an existing announcement, build a new one from what the player enters, and publish it, keeping the same layout, defaults and behaviour.

Today the dialog is opened through Mostrar with the agency window and an optional current entry typed as AgenciaWindow.Registro. Construir reads Min, Max, Objetivo, Funcoes and Texto to pre-fill the controls. It builds the objective dropdown with AgenciaWindow.MakeOption, labels each role checkbox with Funcoes[i].nome and sets its icon with JobIcon. On OK it builds a new Registro and hands it to janela.SalvarRegistro. All of those names have changed on the agency side. The entry type is now Anuncio, with NivelMin, NivelMax and Recado. The dropdown helper is ListaDeObjetivos, the icon helper is IconeFuncao, and saving has become Publicar. This file has to follow.

I will keep this a rename and nothing more. I could also reshape the dialog, for example by reading the defaults or the clamping from the agency window. But the form already does its own work: it shows the current level plus or minus 15 when there is no entry, and it clamps the objective to between 1 and Objetivos.Length - 1 with a default of 3. None of that depends on the rename. Changing it here would mix a behaviour change into what should be a mechanical update, so the pre-fill logic, the positions and the 80-character limit on the message stay exactly as they are.

The one change that is not plain renaming is the role label. Funcoes used to expose a named tuple element, nome. It now has to be read positionally, as Item2. That suggests the tuple's element names were dropped, and that the display name is probably the second element. I need to check the declaration of Funcoes to confirm that Item2 really is the text and not the icon key or an id, because the wrong element would still compile and pass through Lang.T. The checkbox still reads atual?.Funcoes[i] as a bool per role, and OK still collects them in order with fun.Select. So the Anuncio's Funcoes field needs to stay a bool array that lines up with the role table.

The edge cases stay as they were. The player can enter a minimum above the maximum. OK already stores the smaller of the two spin values as NivelMin and the larger as NivelMax, so a published announcement always has an ordered range. The message is trimmed before it is stored in Recado. If the agency window has been freed while the dialog was open, the IsInstanceValid check closes the dialog without publishing, and that guard stays in front of the new Publicar call. When there is no existing announcement, every ?. and ?? fallback still yields the defaults.

Beyond this file, every other caller of Mostrar must now pass an Anuncio, or null. Anything else that used the old names, such as the listing that draws other groups' entries, is probably already updated along with the agency window, but I should search for Registro, SalvarRegistro, MakeOption and JobIcon to be sure nothing else still uses them.

A test should pin down the following. Opening with null pre-fills the level range from the player's level and selects objective 3. Opening with an existing announcement copies its range, objective, roles and message into the controls. Pressing OK with the spin values reversed publishes NivelMin below NivelMax and a trimmed Recado, and calls Publicar exactly once. Pressing OK after the agency window is gone only closes the dialog. I would also check visually that each role checkbox shows its name, not some other element of the tuple.